The SWIM manager no longer builds against the current Swim.Social SDK and popup screen. It relies on a Unity-specific SDK namespace and on call forms those APIs no longer accept. Since the first scene creates this manager at startup, the game cannot load until it compiles and behaves as before: same log level, and the same INFO popup with an OK button.

SWIMManager imports Swim.Social.Unity. At startup it subscribes to OnSocialEvent and OnConnectionStateChanged, then calls SocialSDK.Instance.Initialize(ESCLogLevel.None) before attaching the connection and login services. When a standard message arrives, it finds the MenuStateManager and calls PopupScreen.ShowPopup with a title, the text, the "SWIMPOPUP" tag and the localized OK label. Both calls probably depended on default parameters or overloads that are now gone, and the Unity namespace probably no longer exists. Every SDK type the file uses already comes from Swim.Social, so I can drop that using without touching anything else.

I'll pass the now-required second argument to Initialize as false. What that flag controls still needs a look in the SDK, and I need to confirm false keeps today's behaviour. For ShowPopup, I'll pass the remaining arguments explicitly: string.Empty for the second button label and null for both callbacks, so the popup stays single-button with no actions. The existing null check on stateManager stays as it is. A test should load the first scene and check that Initialize runs once and the services attach. It should also feed a standard message and check that an INFO popup appears showing the text and a single OK button.